The Excel-to-card import routine makes a second local reference to each row, `_dr`, at the top of every import branch, and reads the row only through that copy. The copy adds nothing: it is just another name for the same `DataRow`. It also suggests a defensive snapshot that does not exist, which makes the repeated insert and update branches harder to read and to keep in step. I'd like each branch to read the current row directly. Imports must behave exactly as they do now in every mode.

Each import branch in this routine follows the same pattern. It runs a dispatcher call to `ch()`, then declares `DataRow _dr = dr;`, and from then on reads every cell through `_dr`. That covers the key lookup on the link field from `ExcelLinkFieldsView[0]`, the text values under the "Normal", "Upper" and "Lower" `CharCasing` settings, the image file name added to `IMGpath`, the date values passed through `DateTime.Parse`, and the plain values. The branches cover the plain insert, insert only when the key is absent, update when the key exists, and the combined update-or-insert path that uses the `inserted` flag.

`DataRow` is a reference type, so `_dr` is not a copy of the row's data. It points at the same object as `dr`. Nothing between the declaration and its uses reassigns either name. The only lambda nearby, the one passed to the dispatcher, calls `ch()` and captures neither name, so there is no closure-capture reason for the alias. `dr` is probably the loop variable of a foreach over the sheet's rows, which would make reassigning it illegal anyway. That is worth confirming while I'm in there. Either way, `_dr` and `dr` are the same thing throughout, and the extra name is noise repeated across five near-identical blocks.

The fix is to drop each `DataRow _dr = dr;` declaration and replace every `_dr[...]` with `dr[...]`. I'm not wrapping the cell reads in a helper or merging the branches, even though the duplication invites it. That would change control flow and widen the review. I only want to remove a misleading alias without touching behaviour.

The main risk is missing a use. The update-or-insert branch declares `_dr` once near the top. It then reads it again much further down, in the block that builds the INSERT after the existence check. No separate declaration sits there, so those later reads depend on the one at the top of that branch. If I remove that declaration and miss any of those reads, the build fails. The compiler will catch it, but I'll search the whole file for `_dr` afterwards so none is left behind. I also need to make sure no other local named `dr` shadows the row inside these branches. If one did, swapping the name would quietly read something else.

Nothing outside this routine refers to `_dr`, because it is a local. No other file should need changes. The SQL assembly, the quote doubling with `Replace("'", "''")`, the `index == -1` fallbacks to empty strings, and the empty `catch` blocks around parsing stay exactly as they are.

A test should check that the output is byte-for-byte the same before and after. For a small sheet run through each import mode, the generated INSERT and UPDATE statements should be identical. That should cover a text column under each casing option, a date column, a missing mapping where `index` is -1, and an image column whose file exists. That shows the alias removal changed nothing a user can observe.